The icon pages under Settings (and likewise Advanced) in the PC tool leak GDI objects on every repaint. The brushes, string formats and image attributes they create are never released, so memory and handle use keep growing while the page stays open. Also, an icon that is no longer drawn, for example when a temperature option is turned off, can keep its old clickable area. Repaints should release what they create, and hidden icons should not respond to clicks.

The Settings page's paint routine computes m_showRoomTemp and m_showSupplyTemp and then lays out up to six icons, filling m_listIconRectangles as it goes. Entries are probably only written for icons that are actually drawn, so a rectangle from an earlier paint survives when that icon is later skipped. Hit-testing against the list could then still react to an icon that is gone. I'll set every entry to Rectangle.Empty before the layout loop. That keeps the list's count and indices stable, which matters if other code indexes it by position. Removing entries would break that. The Advanced page has the same pattern behind its disableZWaveAndBoost condition, so it gets the same reset.

The leaks come from three places. The weather/temperature drawing creates brushText and tempAlign and never disposes them. The icon helper makes an ImageAttributes that is never freed. Each caption is drawn with new SolidBrush(Color.Black). I'll dispose the first three right after their last DrawString or DrawImage call. For the caption I'll use the shared Brushes.Black instead, since that brush must not be disposed. using blocks would be tidier, but explicit Dispose calls fit the surrounding style. An exception in between would still leak, but that is an existing risk. A test should check that a skipped icon's rectangle becomes empty after a repaint, and that GDI handle counts stay flat over repeated repaints.